The nested scan loops in SearchPathNode use the opaque counters index1 and index2, so a reader has to work out which counter is the horizontal offset and which is the vertical one. The loops should read clearly, with behaviour unchanged.

The scan walks a square of offsets from -amount up to but not including amount in both directions. It builds testpos from the two counters and keeps a square only when testpos.sqrMagnitude is below maxMagnitude, GridManager.TryGetSquare succeeds at testpos + startPos, and the square is not a wall. The outer counter becomes the x component of the Vector2 and the inner one the y component, but the names index1 and index2 don't say that. I'm renaming them to offsetX and offsetY, which matches how they are used. They are offsets from startPos, so that is a better word than positions.

This is a rename only. The bounds, the strict less-than comparisons, the loop order and the magnitude check all stay the same. The counters are local to the loops, so nothing else in the project should need to change. It is still worth checking that no later line in the method uses the old names. No new test is needed. Any existing test of which squares get marked should pass unchanged.